The UFO-repair minigame test starts the level on its own, with hand-registered levels. It never goes through the real route a player takes from the hub. So it can miss problems in the hub-to-minigame transition and in the ship's arrival. Its closing check also passes as soon as the hub's name appears, even if loading is still in progress. The test should enter the minigame from the hub, confirm the ship's arrival animation, and only pass once the hub has fully finished loading.

Right now the FixUFO test resets the world and registers the customizer, loading screen, rewards, the fixufo level and a hub level by hand. It then starts "fixufo" directly and steps once. That skips the real entry path, so nothing checks what the minigame looks like when a player actually arrives from the hub. The other minigame tests (Maze, Blackhole, GasStation, PigTV) are moving to a shared World.FromHub helper for the same reason, and this test should match them. I'll replace the manual setup with World.FromHub(SceneType.FixUFO). Right after arrival I'll assert that Spaceship.spaceship is playing "RocFliesIn", so the entry animation is pinned down.

The end of the test has a similar weakness. It waits until Application.loadedLevelName is "hub", but the loader may still be busy at that point, so the test can finish in the middle of a transition. I'll wait for "hub" and also for !Loader.IsLoading(), the same condition the sibling tests now use. Everything between those two points stays as it is: the three broken parts found by their tools, the alien's goodbye, and the UFO flying away. World.NoErrors() still closes the test. I should still check that FromHub leaves the scene stepped far enough that the broken parts and the ETControllInFixUFO animator exist when they are queried.